Pressing Enter in the format popover's search field, after typing a filter such as "we", should apply the matching format (WEBM) to the selected jobs. Under Mono it does not: the popover closes instead. The tests never caught this because they only drive the popover through DoEvents, never through the real message loop.

Under Mono, the showing popover holds the keyboard capture. A started program's message loop therefore hands each key to the Popover first. Enter counts as a dialog key, so the popover's base ProcessDialogKey treats it as a click on the host and the sheet closes. The search field's KeyDown, which would apply the filtered format, probably never runs. DoEvents skips that routing, which is why existing tests pass while the real program misbehaves. The fix I want is small: have the Popover's ProcessDialogKey return false for Enter and pass every other key to the base. That leaves Enter to the hosted field and keeps Escape and the others working as before. I prefer this to moving the apply logic into the popover.

The test has to reproduce the real route. Window needs a way to find the capturing popover, which means reading Application's non-public KeyboardCapture. It also needs a way to post real messages through XplatUI.PostMessage, and a Run helper that spins Application.Run until a condition holds or a timeout passes. In the existing test I select all jobs, open formats, and type "we" into the single TextBox. Then I post a mouse move over the sheet, since the pointer crosses it on the way to the field. Then I post WM_KEYDOWN Enter to the search box and assert that job.Format becomes "WEBM". The rest of the test continues unchanged after that.